The frame designer tests don't exercise the app the way a user does. They call the private touch handlers of the editor's native view with hand-made UITouch objects. They invoke button onClick delegates through reflection. They reach into the controller for undo, redo and the beam screen. They never test loads or reactions end to end. As a result, a button that is hidden, covered or off-screen would still pass. The tests should drive the designer through real screen touches, toolbar buttons, the side panel and the beam screen. Then hit-testing and layout bugs would show up, and so would breaks in the chain from a beam load to the reactions drawn.

Today the tests open a FrameDesignViewActivity on a stored FrameDesignFile and get its FrameEditor. From there they manipulate the editor from the inside. drag builds UITouch instances against the editor's NativeIosView and calls TouchesBegan, TouchesMoved and TouchesEnded on it directly. click pulls a PortableButton field by reflection and calls onClick. The beam tests call editor.controller.editUndo, editRedo and interaction.startBeamEditActivity. They also set a title on the beam design and force an undoHistoryController update. None of this passes through window hit-testing or layout. A button at zero size, or one covered by the side panel, would go unnoticed.

I want every action to go through the screen. There is a finger helper (Finger) that taps, drags and scrolls at window coordinates, and it is what SharingTests now uses for the toolbar's export buttons. To use it here, onScreen has to return window coordinates rather than editor coordinates. So I convert the world-to-screen point through the native view's ConvertPointToView to the window. After that, drag and tap can take frame coordinates in metres and hand window points to Finger. Buttons inside the editor are still reached by field name through reflection. The difference is that they are tapped through Finger rather than invoked, so they have to be visible and on top. Toolbar buttons are looked up by caption, for example "Undo", "Redo", "Save" and "Settings", because that is what a user sees.

The side panel and the beam screen need more plumbing. The panel's content sits inside native subviews, so I walk the UIView tree. For each NativeIosView I read its portableViewVariable to find the BeamView and the "Done" button. Adding a force means finding the point-force add button on the beam canvas. I search addLoadButtonAt over a coarse grid rather than hard-coding where it is drawn. I also scroll the canvas into sight first, then drag the button onto the beam at a chosen share of its length. The editor forwards panel edits and runs its analysis after a delay. pause therefore sleeps briefly and then runs the main loop. This is a probable source of flakiness, and I should watch it.

The tests should pin down outcomes a user cares about. First, a portal drawn stroke by stroke, with one node moved and a stray member deleted, ends with exactly four nodes and three members. Second, undo and redo from the toolbar, followed by Save, leave two connections in the stored file. Third, the hinge and fixed paint tools toggle a tapped beam end. Fourth, settings opened from the toolbar are actually the view under the finger, and Done hides the panel. Fifth, the expand button opens FrameBeamDesignViewActivity on the same beam, and a force dropped there at three quarters lands at 3 m.

The strongest check is the loaded portal. It is pinned at the left foot, fixed at the right, hinged at the top-left corner, and carries a 1 kN force at mid-span. The left column then carries only axial force. That gives Fy0 + Fy3 = 1000 N, horizontal reactions summing to zero, and Mz3 = 4·Fy0 − 2000. I also record the editor's paint calls to check that the drawn "Vy = … N" and "↻ Mz = … Nm" texts match the solver's values. The sign on Mz is flipped in the label.

A shared portal node and member set removes repetition. The existing sideways-push reactions test keeps its own node constraints but can reuse the member list. Tapping a node before each constraint button matters, since a button press may clear the selection.